The shop screen's price-drawing code right-aligns each price and clamps it so it never starts left of a minimum position. That computation carries an explicit int cast on a value that is already an int. The same kind of redundant casts and parentheses turn up across the other UI screens. They add noise and cause analyzer warnings. The cleanup should leave the code easier to read, with identical rendering and behaviour.

In the shop screen, each spell or item price is formatted as "#,# GP" and measured with the FONT_20 font. The draw x is then computed as Math.Max(280, 580 - (int)textSize.X), so the price's right edge sits at 580 but the text never starts left of 280. Both arguments are already int, so overload resolution picks Math.Max(int, int), which returns int. The outer (int) cast wrapping the call therefore does nothing. The same line appears in three places: the spell buy list, the item buy branch, and the sell branch.

I only drop the outer cast and keep the inner (int) on textSize.X. MeasureString returns a Vector2 of floats, so without that cast the subtraction would produce a float. That would pick the float overload of Math.Max and stop compiling when assigned to int. Truncation toward zero stays exactly as it is, so pixel positions are unchanged, including when the price text is wider than 300 pixels and the clamp to 280 applies.

The sibling screens get the same treatment. I remove float casts on literals and on values that are already float, such as popupPosition.Y, or that are promoted anyway, like the divisor in the slider offset where the numerator is already cast to float. I fold 300 * 1 and 170 * 1 into plain constants and strip extra parentheses around "is Weapon" checks and an "as Consumable" cast. No test covers this; a build with no new warnings plus a visual check of price alignment and the slider is enough.